After recentring the headset on the settings screen, the camera is not re-placed, so the view stays off from where it should be. The score screen already re-places the camera correctly after a recentre. The settings screen should re-place it the same way, so players get a correctly framed view.

`recenteredPose` repeats only the camera placement from `SetScene`, because recentring changes the tracked head offset that the placement subtracts. Its switch has a case for the score scene: it detaches `camPivot`, zeroes its euler angles, sets its local position to `camPosScore`, and the lines after that are probably the offset subtraction. The setting scene has no case, so the camera stays where it is after a recentre. The doc comment even says so outright.

The smallest fix is to let `Scene.setting` fall through into the existing score case. I don't want to copy that block into a new case. I should still check in `SetScene` that the setting scene really is placed with `camPosScore` and no parent, so the two paths agree. If it is placed differently, the fall-through would be wrong there. I also update the comment. A test should recentre while in the setting scene and check that `camPivot` has no parent, zero rotation, and the score position minus the head offset, matching the score scene's result.